The validators for the DDD attachments use the expense-type enum `DDD_DDD.VrstaOdhodkovEnum` under many different names for the same two cases: NormiraniOdhodki, StvarniOdhodki, DejanskiOdhodki, NORMIRANI_ODHODKI, _1000, _2000 and others. The enum should have one name for normed expenses and one for actual expenses, used the same way in every validator version. That makes the checks readable and keeps them consistent.

In this V008 Att07a validator, three checks depend on the expense type. The E00 must-be-zero rule compares against `NormiraniOdhodki`. The E90Sum-equals-Att01d.E655 rule and the per-period check inside the loop over `periodsN` both compare against `StvarniOdhodki`. Elsewhere the same two cases appear as `DejanskiOdhodki`, `DEJANSKI_ODHODKI`, `_1000`, `NormiraniStroski`, `DejanskiStroski` and so on. The opaque `_1000` and `_2000` are the worst, because the reader has to guess which is actual and which is normed. The enum is being settled on `Normirani` and `Dejanski`, so every comparison here must use those names or the project will not compile.

I map `NormiraniOdhodki` to `Normirani` and `StvarniOdhodki` to `Dejanski`. The surrounding comments say "normed expenses" and "actual expenses", which confirms the mapping. The conditions themselves, the NullToZero comparisons and the error targets stay as they are. The real risk is mapping a case to the wrong member, since that would silently swap which rules run. A test should pin that down. Under `Normirani`, a non-zero E00 must be reported and E90Sum must not be compared. Under `Dejanski`, an E90Sum that differs from E655 must be reported, and the period-row check must still skip N5.